Tutorial briefs tied to placing or reinforcing armies sometimes judge the wrong player. They can skip a human's action as if it were the AI's, or the reverse. Each brief should react to the player who actually placed the armies, even after players are eliminated.

When armies are placed or a territory is reinforced, GameManager posts a BRIEF_EVENT whose "player" entry is currentPlayerIndex. That index probably points into the live, mutable player list, which shrinks or reorders as players drop out. BriefManager turns that number back into a player and checks ignoreAIPlayer against isHuman, probably through the fixed player list. Once the two lists diverge, the lookup returns a different player, or possibly none. I want the index to come from immutablePlayers.IndexOf(currentPlayersTurn), so it names the same player on both sides. I am not rebasing the index arithmetic, because IndexOf on the stable list avoids any offset bookkeeping. Both the reinforceTerritory post and the placeOnTerritory post need the fix. I should check whether other BRIEF_EVENT posts pass currentPlayerIndex too.

In BriefManager, each ignoreAIPlayer check that hits an AI player currently returns from the whole handler. That also suppresses unrelated briefs for the same event, so those checks should continue to the next brief instead. A test should eliminate a player earlier in the order, then have a human place armies, and confirm the matching brief fires. It should also confirm that a second brief still fires when an earlier ignoreAIPlayer brief skips an AI.